Across the monitor event classes, filters and formatters, many calls still carry explicit upcasts that the compiler does not need. Examples are casting an event to SimpleMovementEvent or EInstitutionMonitorEvent before passing it on, and casting strings or other references to object before append or equals. These casts add noise, probably trip redundant-cast warnings, and make it look as if an overload choice depends on them. Please clean them out so the code reads plainly. Every call must still reach the same method and behave exactly as it does now.

In this formatter, several branches build a dummy movement event and then call XMLMovementEventFormatter.setProperties on it. Each call first casts the event to SimpleMovementEvent. This happens for the exited and moved-to sub-performative-structure events, the join-to-transition-failed and joined-transition events, and the moved-to-scene event. After that comes setMovementProperties and, for the transition events, setAgents. Near the end, when no more specific element is produced, the code falls back to ((XMLActionFormatter)this).toElement and casts the performative structure event argument to EInstitutionMonitorEvent. The same pattern runs through the related event classes. There, copy constructors cast to the base type before calling base(...), and buffer.append or String.instancehelper_equals receive a value cast to object.

An upcast to a base type the value already converts to does nothing at run time. Its only possible effect is on overload resolution at compile time. So the cleanup is safe only where removing the cast leaves the chosen overload unchanged. The comment above the first setProperties call says the SimpleMovementEvent cast picks the XMLMovementEventFormatter overload. That claim is exactly what I have to check before trusting the removal. I need to look at XMLMovementEventFormatter and confirm which setProperties overloads it has. If there is one taking a more specific type that these dummy events also match, or one whose parameter type is ambiguous with them, dropping the cast would change the target or break the build. If the only applicable overload takes SimpleMovementEvent, or a base of it, the call binds the same way with or without the cast. In that case the comment is worth rewording so it no longer points at a cast that is gone.

The toElement fallback needs a similar check, with a sharper risk. The receiver is still cast to XMLActionFormatter, so the call resolves against that type's members, not this class's. I have to confirm that XMLActionFormatter exposes only a toElement accepting EInstitutionMonitorEvent, or at least nothing more specific that the performative structure event matches. If it did, the uncast argument could bind to a different method. In the worst case that method could lead back into this one and recurse. The branch only runs when element is null, so a test has to exercise that path specifically.

For the copy constructors, base(event_) binds to the base copy constructor as long as the base class has a single constructor taking its own type. It should not also offer another constructor that a more derived argument would prefer. The same holds for the object casts passed to append and equals. I must make sure append has no String or CharSequence overload that would now be picked instead of append(Object) in a way that changes the output text. If a String overload exists, the printed value is the same for a non-null string. A null, though, still needs to print the same way under both overloads.

I prefer removing the casts over suppressing the warnings. Suppression would leave the misleading impression that the casts matter. Rewriting the calls through intermediate variables would add noise instead of removing it. The change is meant to be purely textual, so nothing beyond the cast sites and the now-stale comment should need touching.

Tests should pin the behaviour rather than the syntax. For each dummy movement event type, they should round-trip through the XML formatter and check that target, role, players, state and agents come back unchanged. The null-element fallback should produce the same element as before. Copy constructors should preserve fields, including the null-source case. The toString output built by appendProperties should stay identical, with both null and non-null targets and references.